Enemy walking and burn-panic running speeds depend on the frame rate. Each enemy's speed is set as a velocity but scaled by the current frame time. As a result the same enemy moves faster on a slow machine, slower on a fast one, and jumps in speed during a hitch. That makes balance unpredictable across hardware. I want every enemy type to move at a steady speed that does not change with frame rate. The existing speed stat values should stay in the same range, so they do not all need retuning. The burn speed multipliers should also keep their current meaning.

Right now this enemy script, like the bat, werewolf and rat scripts, assigns RBgoblin.velocity directly from Stats[0] multiplied by Time.deltaTime. While burning, it also applies a 1.3x, 1.5x or 2x factor depending on BERNtime and NormalCurs. When walking normally, it sets speed only while RBgoblin.velocity.y is zero. A velocity is already a per-second rate that the physics engine integrates, so scaling it by frame time is the root of the problem. A frame that takes twice as long sets a velocity twice as large. The comment here already admits this: at 60 fps, 1400 works out to about 23 units per second, and that figure only holds at that frame rate.

The obvious clean fix is to drop the time factor and express Stats[0] in units per second. That would mean dividing every speed stat in the project by roughly fifty, wherever those values are set. It would also be easy to miss one. Instead, I am replacing Time.deltaTime with Time.fixedDeltaTime. That gives a constant factor, so speed no longer tracks frame time, and the stats stay in the thousands. With the default physics step, 1400 now gives 28 units per second, and I am updating the comment to say so. The trade-off is that effective speed now depends on the project's fixed timestep setting. If someone changes it later, every enemy's speed will shift with it.

There is also a side effect on game feel. Speeds were presumably tuned at around 60 fps, where deltaTime is smaller than the default fixed step. Enemies will probably run roughly a fifth faster than players are used to. That is worth a balance check, but I am not rescaling stats in this change. Two other behaviours probably get better with this change. Hitches no longer fling enemies forward. The pause case still needs a look, because previously a zero deltaTime zeroed the velocity, while now the velocity keeps its value and physics simply does not step.

The edit has to be consistent across every enemy behaviour script. That covers this one and the bat, werewolf and rat scripts, plus any other enemy types, which I still need to grep for deltaTime-scaled velocity. I also need to update the comments that currently describe the frame-rate dependence. The burn multipliers, the facing scale flips and the y == 0 guard stay exactly as they are.

A test should check horizontal speed in two states: for a given Stats[0] while walking, and for each burn phase. It should confirm that the speed equals Stats[0] times the fixed step times the right multiplier. It should also confirm that the speed is identical under capped frame rates such as 30 and 144.